On the photo book page, if fetching the redirect fails, the progress dialog stays on screen and the page is stuck in its loading state. Users can do nothing but leave. On failure, the dialog should close and loading should end, so the page is usable again.

Right now OnAppearingAsync only acts on the result when WasSuccessful is true, Model is non-null and WebView exists. In that case it attaches webOnNavigated and sets the WebView source to the RedirectUrl, and the navigation handler probably dismisses the dialog later. In every other case nothing clears IsLoading or hides progressDialog. The comment even says the dialog stays shown. That covers a null result, an unsuccessful result, a null model and a missing WebView, and each one leaves the spinner up with no way out.

The fix is to add else branches. They set IsLoading to false and call progressDialog.Hide(), both for a non-null result that fails the check and for a null result. I also update the comment to say the dialog is hidden. I keep the success path unchanged and leave base.OnAppearingAsync as the final call. A test should cover a null result, a failed result and a missing WebView, and in each case check that IsLoading ends up false and the dialog is hidden.